The fish enemy script keeps its "already killed" state in a field named `feeddie`. The name is unclear and does not match what the flag does: once the fish has been killed, it makes the fish harmless and stops it from being killed again. The name should say plainly what the flag means, so the death logic is easier to read and maintain. Gameplay should not change.

In FishControl a private bool `feeddie` is reset to false in OnEnable, when the pooled fish respawns. It is checked in OnTriggerEnter2D so that a fish already killed does not kill the player on contact with "vachamp". FishDie checks it first and returns early, and sets it to true after spawning the explosion, awarding points and turning the sprite green. The name says none of this. The doc comment on FishDie has to talk around it. I'll rename it to `dead`, which matches the comment's own description of the fish falling away after death.

This is a pure rename of a private field, so nothing outside the class refers to it. I only need to update every use: the declaration, the reset in OnEnable, the trigger condition, the guard and the assignment in FishDie, and the doc comment. Behaviour should not change. A test should check three things: a second call to FishDie spawns no second explosion and awards no more points; a killed fish does not call PlayerDie on contact; and a respawned fish is live again with a white sprite.